When I edit a single stair on a bridge cone, I need a version of the cone design parameters in which that cone has only the stair being drafted, so the draft stair can be shown on its own. The saved design must stay untouched until the edit is committed.

BridgeConeDesignParameters already has a Clone helper, and each cone in Cones has a mutable Stairs list. A stair editor, probably the cone plan grips or a stair dialog, needs to preview one draft stair on one cone. If it changed Stairs on the live instance, the model's own parameters would be changed during the preview. Cancelling would then leave debris, and a rollback or a reload would compare against altered data. So I add a Friend method WithDraftStairs(coneIndex, draft). It clones Me, replaces result.Cones(coneIndex).Stairs with a new list holding only the draft, and returns the copy.

I assume Clone is deep enough that the cones and their stair lists are not shared. That needs a look. If the copy shares them, the original is still mutated. An out-of-range coneIndex throws from the list indexer. I leave that as it is, because the callers pass indices they already hold. A test should check that the returned copy has exactly the draft stair on that cone, that the other cones keep their stairs, and that the original instance is unchanged.